The enemy script, and the energy pickup script next to it, are full of explicit numeric casts that do nothing. Examples are (float)3, (float)0, (float)(-30), (int)0, a cast of an int the code already has, and a cast on GetInt's result, which is already an int. They make simple physics and timing lines harder to read, and they hint at conversions that are not happening, which misleads anyone tuning speeds or delays. Behaviour must stay exactly the same: bounce velocities, the ball speed multiplier, the coroutine waits, the pickup launch speed and the kill-count bookkeeping all work just as they do now.

Right now the enemy code wraps plain literals and int values in explicit casts everywhere. Update reads the stored kill count with (int)PlayerPrefs.GetInt("enemiesmortos"), yet GetInt already returns an int. The ball branch multiplies the normalized velocity by moveSpeed * (float)3. The attack and active coroutines wait on WaitForSeconds((float)1) and WaitForSeconds((float)3). The four wall-bounce branches build Vector3 values from (float)0, (float)(-30), (float)30, and in two places (int)0. Morrer passes (int)inimigosmortos to SetInt. The energy pickup does the same with transform.forward * (float)6.

Nothing is broken here. The casts just add noise. Worse, (int)0 in a Vector3 constructor looks as if it is doing something meaningful, when the int simply widens to float either way. I want literals with no casts, relying on C#'s implicit int-to-float conversion.

I need to check that each removal keeps the same result. Vector3's constructor takes floats, and int literals like 0, -30 and 30 convert implicitly and exactly, so the bounce vectors are the same. WaitForSeconds takes a float, and 1 and 3 widen exactly. For moveSpeed * 3, moveSpeed is probably a float, given the speed comparisons against MaxSpeed. If it is, the product is float arithmetic either way. Even if it were an int, Vector3 * int widens to float with the same value, because the multiplication happens left to right after the normalized vector. That is still worth a quick look at the field declaration. transform.forward * 6 resolves to Vector3 * float with the same value. The SetInt cast only holds if inimigosmortos is declared as an int, and I should confirm that before dropping it. If it were a float, SetInt would stop compiling rather than silently change, so the compiler would catch it. Leaving the code alone is the other option, but the casts carry no meaning, and the comments already describe the numbers, such as moveSpeed 4 giving 12.

The edge case worth watching is overload resolution. If any call had a double or an int overload that a bare literal would pick instead of the float one, behaviour could shift. Vector3's three-argument constructor, WaitForSeconds and PlayerPrefs.SetInt have no such competing overloads here, so I expect no change. Beyond the pickup script, other scripts may carry the same pattern and would probably benefit from the same cleanup, but this pass is limited to these two.

A test should pin down the observable numbers. With moveSpeed 4 and ball set, the velocity magnitude is 12. A GroundedUp collision yields y 0 and z -30, GroundedDown yields z 30, and GroundedRight and GroundedLeft set x from x and xx with y 0. The attack window closes after one second. A death raises the stored enemiesmortos count by one. The energy pickup spawns moving at speed 6.